Several local variable names in the city generation code don't say what they hold, and some say the wrong thing. Loop counters are called `dideration` and `rectoo`. The neighbouring junction in the road-graph builder is called `prev`. A counter is called `countz`. A flag that marks a run of consecutive indices is called `invalid`, and merged junctions are called `hoods`. This makes the river, road-graph, grid-street and junction-merging logic harder to read and easy to misunderstand. I want these names changed to ones that say what each thing is, with no change in behaviour.

This is a naming cleanup across the city generator, and behaviour must stay exactly the same. The river generation has two loops. The inner loop allows up to 20 attempts at picking sides and endpoints, and its counter `dideration` means nothing. The second noise pass loops `riverNoiseRepeat2` times with a counter called `rectoo`. Neither counter is read inside its loop body, so renaming them to `pick` and `noise` is purely cosmetic. The names now echo the comments above each loop.

The most misleading name is in the road-graph code. Under the "next" comment, the variable `prev` holds `road.junctions[index + 1]`, which is the junction after the current one. Someone reading it could easily assume the wrong direction when reasoning about `ClipPath(road.path, jp.roadP, prev.roadP)` or the connection endpoints. Renaming it to `next` makes the name match the index and the comment. Every use inside that block has to change together: the null check on `junction.node`, the `AddNode` call, `AreNodesConnected`, `ClipPath`, and `AddConnection`. It is a block-local variable, and I need to make sure it doesn't shadow or clash with anything else named `next` in the enclosing scope.

In the medium grid population, `countz` only throttles the work by yielding a frame every 100 roads, so `roadCount` fits. In the path-overlap code, the boolean `invalid` is true while we are inside a run of consecutive vertex indices. The run is recorded in `removeStrings` when it breaks, or at the end of the list. It says nothing about validity, so `inRange` describes it better. All five places it is read or written must be renamed consistently. The logic stays untouched, including the starting values -1 and -2 and the skipping of repeated indices.

In the junction merging code, `hoods`, `h`, `newHood` and `oldHood` are named as if these were neighbourhoods, but they are `Junction` objects. I'll rename them to `nearbyJunctions`, `newJunction` and `oldJunction`. In the single-neighbour case, the temporary `h` adds nothing, so I assign `nearbyJunctions.First()` directly to `cell.junction`. That is equivalent. The merge branch still removes the old junctions from `allJunctions`, unions their roads and coords, points every covered grid cell at the new junction, and adds it to `allJunctions`.

Nearby files get the same kind of treatment. In the outline builder, `edge` was an index and `axis` was the edge itself, so they become `edgeIndex` and `edge`. `GetNoisyCenter` keeps returning the midpoint, without its unused locals. A redundant cast in the centroid sum is removed. I need to check that dropping that `(Vector2)` cast still compiles, since it relies on an implicit conversion from the coordinate type.

Since nothing functional changes, the useful test is an equivalence check. Generating a city from a fixed seed before and after should produce identical river control points, road graph connections, grid roads and junction sets. If there are existing generation tests, they should pass unchanged. The `next` rename is the one place where a missed reference could quietly change which junction gets connected. It is worth comparing the graph's node and connection counts on a sample map.